The code that builds the font for drawing alt text, and the similar font setup elsewhere, wraps Style.font_size in a redundant float cast. It adds noise and may trigger redundant-cast hints. Remove it, keeping the rendered text size exactly the same.

Both alt-text branches in this file build a Font from Style.font_family, Style.font_size scaled by 25.4f / 72f to turn points into millimetres, Style.font_style and GraphicsUnit.World. Each casts font_size to float first. The cast changes nothing. Multiplying by the float literal 25.4f already gives a float, and the value goes straight into the float size parameter of the Font constructor. It is probably left over from a time when font_size had another type. Another file builds its Font with the same expression and the same cast, so I'll drop it there too and keep the three in step.

Before I remove it, I need to confirm font_size's type. If it is a float or an integral type, the result is bit-for-bit the same. If it were double or decimal, the build would fail without the cast. No runtime behaviour should change. A rendering check at a few font sizes should show the alt text at the same size as before, and a clean build confirms the expression still types correctly.